Exiting screensaver mode switches the app back to Normal, but the fullscreen windows stay open and keep playing. Exiting the screensaver should also close the fullscreen windows so the user returns to a normal desktop state rather than lingering fullscreen playback.

Right now ExitScreensaver in AppStateManager, when the mode is Screensaver, raises ModeChanged from Screensaver to Normal and then ScreensaverExited, and the doc comment says the screens keep playing. Nothing asks for the fullscreen windows to go away, so they stay up after screensaver mode ends. The manager already exposes a CloseFullscreenRequested event, presumably one that listeners already handle to close those windows. Raising it here reuses that existing path instead of making ScreensaverExited subscribers close windows themselves or adding a new signal.

I'll raise CloseFullscreenRequested last, after ModeChanged and ScreensaverExited, so subscribers see the Normal mode before the close request. In other modes the method still does nothing. The doc comment needs updating to match. The existing test that records events should now expect "close" after "exited". That order, and the absence of any close when not in screensaver mode, are what the test should pin down.